Three bugs in the in-game HUD need fixing. The cooldowns on the transform (bianshen) and potion (xueping) buttons run at the wrong speed. They do not follow real frame time, so the gray fill and the cooldown timer drift away from the intended duration. Taps on the pause, transform and potion buttons are not kept out of gameplay input, so pressing a button can also trigger a game action. The three countdown border rotations (outer, inner, sweep) interfere with one another instead of each spinning on its own. Players should see accurate cooldowns, clean button presses and correct countdown animation.

The cooldown blocks for bianshen and xueping add Time.fixedDeltaTime to bianshenTime and xuepingTime. They also subtract fixedDeltaTime / 10 from the gray sprite's fillAmount. This code probably runs once per rendered frame, not once per physics step. If so, each frame adds a fixed step no matter how long the frame took, and the cooldown speeds up or slows down with the frame rate. Switching both the timer and the fill decrement to Time.deltaTime ties them to real elapsed time. The fill then drains at one tenth per second and empties over ten seconds, which probably matches coolTime, though that value is worth checking. I will keep the divisor as it is, so the fill and the timer still move together.

ShouldProcessTouch joins the pause, bianshen and xueping rectangle tests with &&. A touch is therefore filtered only if it sits inside all three rectangles at once, which in practice never happens. As a result, taps on the buttons leak through to gameplay. Each rectangle test needs its own parentheses, and the three tests need to be joined with ||, so a touch inside any one button rectangle is filtered. The comparisons keep their current inclusive bounds, so a touch exactly on an edge still counts as inside.

The countdown code builds one TweenParms and adds a localRotation Prop for countdownOutBorder. It then reuses the same object, adding more Props for countdownInnerBorder and countdownSaoguang. Props probably pile up on the same object. The inner border tween would then carry the outer border's -135 rotation as well as its own 180, and the sweep tween would carry all three. The clean fix is a fresh TweenParms before each of the two later tweens. Each should keep the same ease, the time-scale-independent update type and the 0.6 second delay. Building one shared parameter set and copying it would save little.

The existing run test for the potion cooldown depends on the old timing. After OnXuepingBtnClick, it checks the gray fillAmount to four decimal places, and that value changes now that one frame's real delta is subtracted. The wait before the second click can also be cut down to just over ten seconds. The test should fix both the first-frame fill and the point at which the button becomes usable again. A touch test placing a finger on a single button rectangle would pin down the filter fix.